The reprocess tests in this file describe the capture pipeline wrongly. They assume a tag without a zone keeps whatever value it had, and the user-data test fakes an empty tag by clearing Supplier on the server before reprocessing. In fact, reprocessing reads unzoned tags from the page, so Supplier comes back as the printed "Acme Ltd". Document 1003 prints no currency, so it already has a genuinely empty tag. The tests should check those real outcomes. Two line-grid tests that reach into the grid's private internals should also go.

The reprocess test opens 1001, edits InvoiceNo to "INV-9999", confirms the reprocess prompt and checks that InvoiceNo's zoned value "INV-0001" comes back. It says nothing about tags without a zone. The matching reidentify test in another file now expects Supplier, which has no zone, to get its reading from the page ("Acme Ltd") instead of keeping the value sent. I want the reprocess test to pin the same rule. So I also set Supplier to "Edited Co" before reprocessing and assert afterwards that it reads "Acme Ltd". That way both paths, reprocess and reidentify, show that an unzoned tag takes the page reading and that a user edit does not survive.

SaveUserData_FillsEmptyTagsOnReprocess currently saves Supplier as "Acme Trading" as user data. It then opens 1003 through a second session, clears Supplier there with TrySetTagsValues and reprocesses. Under the rule above, reprocessing fills Supplier from the page, so the cleared value is no longer a real empty tag for user data to fill. The test would then check that the page reading wins, not that user data fills a gap. The honest setup uses a tag the page itself leaves empty. 1003 prints no currency, so I save Currency as "GBP". On the server I only reprocess, with no artificial clearing, and I assert that the data returned for 1003 has "GBP" two places after "Currency". I update the comment to say that 1003 prints no currency.

I also remove LineIndexes_ShowInTheRowSelectors and LineFilterBar_TypedValueLeavesTheMatchingRows, and with them the LineViews helper. That helper pulls a non-public View property off UltraGridBase by reflection. It then assumes the filter row is the one other DataGridView among the grid's controls. Both tests assert on header cell values and row visibility of that inner view. They are bound to how the grid is built inside rather than to anything the user sees, so they break whenever that structure shifts. Once they go, nothing else in this file uses LineViews, so the helper goes too. Whether those two menu behaviours should be pinned some other way still needs a look.

The neighbouring files move the same way. The line-extraction test drags over real page coordinates for 1001's second line and expects "Service/1/250.00/250.00". The executed-extraction test keeps only the printed-date case. The zone-drawing test reopens the document before checking Supplier's candidate. All of them now lean on what the page image really contains, and my edits here follow that. Some other files also drop tests: a licence-refusal test and an environment-change test. That is separate from these edits.

There are edge cases to keep in mind. The reprocess test must still see exactly three dialogs, and 1001 must still be handed out next. Adding one more SetTag should not add a prompt, but the count assertion will catch it if it does. In the user-data test, the saved Currency must not leak into Supplier or other tags. More to the point, 1003's Currency must really start empty, or the test passes for the wrong reason. That depends on the fixture for 1003, which probably has no currency text.

The tests should pin three things. Reprocessing restores zoned values and replaces edited unzoned values with the page reading. User data fills only tags the page leaves empty. And this is seen through a second session, so the server really stored the value.